Under Mono, when a combo's bound list is refilled or narrowed by a filter, the combo keeps showing the text of an item that nobody selected. For example, a new loan receipt shows a borrower's loan it does not hold, and binding NULL to that combo afterwards changes nothing. Combos should behave as they do on .NET: after a list reset they show the list's current item, or nothing.

On Mono, resetting a combo's item list leaves SelectedIndex at no item but leaves the text of the last item in the box. It selects the current item only when the list holds a single entry. .NET instead empties the box and selects the CurrencyManager's current position. The loan-return form works around this in obneniaNavigator1_AfterInsert by clearing cmxLoan and three other combos by hand. That patch is local to one form and misses every other combo and filter. I'd rather fix it once at the source. Both combo classes can override SetItemsCore, call the base, and then hand off to a helper in the runtime shim class. On Mono only, and only when there is a DataManager, the helper clears Text and sets SelectedIndex to list.Position. With that in place, the AfterInsert workaround can go.

One edge case is an unbound combo: a null CurrencyManager means the helper must do nothing. Position can also be -1 on an empty list, which simply leaves no item selected. The test should insert a receipt and assert that cmxLoan is empty. It should then pick a borrower with two loans and save. Finally, it should assert that the combo's SelectedValue and the saved xLoan_ are both the first loan.